The GameConfig setup that tests build, with inspector values applied before Awake, currently lives inside the localization tests and takes one fixed extra argument. Other suites reach into that class or keep their own copies, such as the Game prefab JSON and SceneTests' StartGame. The wanted outcome is one shared setup that any engine test can use and tune with whatever inspector values it needs, so the copies go away.

Right now LocalizationTests owns an internal static StartConfig. It builds the two-language LanguageConfigs, creates an inactive GameConfig GameObject, sets languageConfig and platformTag, optionally sets platformData, and then activates it so Awake sees those values. LogTests and SdkTests call it through LocalizationTests, which ties unrelated suites to that class. LuaGameFixture still builds its GameConfig from a Game.prefab JSON resource. SceneTests has its own StartGame that builds GameConfig by hand and starts the Engine. Each copy sets a slightly different mix of fields: debugFlg, useLocalAssets, platformData.

I am moving the helper into EngineFixture as a protected static method. In place of the single PlatformData parameter it takes an optional Action<GameConfig> that runs before SetActive(true), so any inspector field can be set ahead of Awake. A growing parameter list would need a new argument for every field. LogTests passes its platformData through the callback, and SdkTests calls StartConfig directly. LuaGameFixture.StartGame uses StartConfig with ixdevikTest and debugFlg = true, forwards an optional inspector callback, and adds the Engine itself. SceneTests derives from LuaGameFixture and drops its copy. It gets the config back through GameConfig.instance. The existing localization, log, SDK and scene tests should still pass unchanged in meaning. Whatever a callback sets must be visible to Awake.